The admin dashboard is supposed to warn operators with "Logging is not enabled" when NLog has no real target configured. No test pins this behaviour. A regression could hide the warning when logs are being dropped, or show it when logging works, and nobody would notice.

The dashboard content comes from `vault.App.GetDashboardContent(vault.Context())`, and the warning text "Logging is not enabled" probably depends on the global `NLog.LogManager.Configuration`. That part needs no change; what is missing is a test covering both directions. I'll write a theory with `true` and `false`. For each case I build a fresh `LoggingConfiguration` with a single target: a `MemoryTarget` stands for an active one, and a `NullTarget` named "BlackHole" stands for logging being discarded. The assertion is that the warning appears exactly when the target is the null one.

I only register the target and add no rules. That relies on the dashboard check looking at the configured targets rather than the routing rules, so I need to confirm that before trusting the active case. `LogManager.Configuration` is process-wide, so I save the previous value and restore it in a `finally`. Otherwise later tests would inherit a black-hole config. Tests in other classes running in parallel could still see the swap briefly, and that is worth keeping in mind.